The Hub test suite has its own test that taps the news notification and checks that the news sub-screen opens over the Hub. The News tests already drive that same tap. Fold the screen-stack check into the news test and remove the duplicate. This keeps the suite smaller without losing coverage.

The news test already boots to the title and loads news. It taps GUITitleNotification_News/transition/button and waits for GUIScreen_HubNews to open. Then it only looks at the news item list. The separate Hub test makes the same tap and adds one extra check: that GUIScreenManager.ScreenStack is exactly Title, Hub, HubNews. I'll put that assertion right after RunUntilOpen, before the 30-frame wait. The stack should be checked at the moment the sub-screen opens, which is what the old test did. Once that's in, the Hub test's body adds nothing, so it goes, along with its now-unused usings.

In this file the System using looks unused, so I'm dropping it. I still need to confirm nothing else here uses it. The timeout here stays at 5 seconds rather than the Hub test's 2, which is harmless. The assertion should pin the full stack order, not just check that the news screen is on top.